The data-contract message classes in GalaxyUtilitiesDataContract wrap every case label of their attribute-lookup switches in parentheses, for example case (XmlManagedMsg.AttributeEnum.DataMember):. The code compiles and behaves correctly, but the style is inconsistent with the rest of the codebase, and analyzers and style checks flag it as redundant parentheses. I want these switch labels written in the plain form, case XmlManagedMsg.AttributeEnum.DataMember:, in getFieldAttribute-style lookups and in getClassAttribute, across all affected message classes. Behaviour must stay exactly the same: each enum value returns the same attribute or null as before.

Each message class overrides a per-field attribute lookup and getClassAttribute. Both switch on an XmlManagedMsg.AttributeEnum value and write every case label as a parenthesised constant. Examples are (XmlManagedMsg.AttributeEnum.Xmlement), (XmlManagedMsg.AttributeEnum.XmlAttribute), (XmlManagedMsg.AttributeEnum.DataMember), and, for the class level, DataContract, Serializable and XmlRoot. The parentheses do nothing. A parenthesised enum member is still a constant expression, so the compiler resolves each label to the same value. The only cost is noise and warnings about redundant parentheses.

The fix is to strip the parentheses from the labels and nothing else. I considered a larger cleanup. The outer if ((fieldId == ...)) conditions carry doubled parentheses too, and the fieldId dispatch could be collapsed. But that goes beyond the stated scope, and touching the fieldId logic risks changing which attributes a field reports. I am keeping the edit to case labels only. The returned objects, the default: return null branches, the fieldId constants, and the XmlRoot names such as "GalaxyUtilities_QSetStoragePoliciesRespMsg" stay as they are. The comments beside the XmlRoot case, which say it must match the class's own XmlRoot, stay as well.

The enum member names are uneven. Some classes use Xmlement and DataMember, while others use XmlElement, XmlTypeAttribute and DataMemberAttribute. I am not normalising them. They are real members of AttributeEnum that existing code relies on, and renaming them would be a separate, behaviour-affecting change. Whether Xmlement is intentional is unclear; it probably deserves its own look later. Some switches have no default branch and fall through to code after the switch. That flow is unchanged, since only label syntax moves.

The same pattern repeats across many message classes in this namespace, so every file containing these switches needs the same mechanical treatment to keep the style consistent. I will search for "case (XmlManagedMsg.AttributeEnum." to find the remaining ones. For testing, the meaningful check is behavioural equivalence. For a representative class, a test should call getClassAttribute with DataContract, Serializable and XmlRoot and confirm the returned attribute types and the XmlRoot element name. It should also query the field lookup for a known fieldId with each enum value and confirm the same attribute types or null come back. A round-trip serialisation of one response message would confirm the XML output is unchanged.